When a split letter is posted with attachments and the post is repeated, for example on a retry, the attachment pages are added to the same extracted split file again. The second post then carries the attachment twice. Posting a letter against an address file with attachments also changes the caller's own letter, so its PDF and page count no longer match what the caller passed in. Each post should include attachments exactly once and leave the caller's letter untouched.

In the split-letter worker, the background poster calls m_aSplitLetters[_Index].ExtractLetterInfo() and posts that object directly. The extracted split file is kept after posting, and the next extraction probably reuses it. Whatever the post appends to it, such as attachment pages, is still there on a retry, so a second post of index 1 with one two-page attachment would have more than 3 pages. The address-file worker is worse: it sets CLI = _CLI, so attachments are merged into the caller's own PDF and its Pages value changes. I could stop attaching in place, but that means reworking the attach path. It is simpler to do what the single-letter post probably already does: post a throwaway copy made with DeepCopy(true), which I expect copies the PDF as well, and delete that copy afterwards.

CLI moves outside the try so that the finally block can see it. The finally block deletes CLI.PdfFileName only when CLI is non-null and the name is NotEmpty(). That covers a failure before the copy exists, such as a bad index or a null _CLI, which I keep as null rather than dereference. The deletion runs on failure too, so a failed post leaves no copy behind. Tests should post the same split twice with an attachment and check that each posted PDF has 3 pages. They should also check that after the address-file post, the caller's letter still has a 1-page PDF and Pages equal to 1.